The comments on the owned-entry lists in the save data class (MoZu_U_Have_ID, MoZu_U_Have_Lv, MoZu_U_Have_Count, multiList_MoZu_isIn) call them 魔族 ("demon race"), but these lists hold modules (模组). The comments should say what the lists actually store, so readers are not misled.

Each of the four MoZu lists in C_SaveData has a trailing comment describing it as 魔族 (demon race), for example "拥有 的魔族 数量" for the counts and "拥有 的魔族在战斗栏" for the isIn flags. The entries are modules, so the comments describe the wrong thing. The cause is probably the shared pinyin "MoZu", which fits both words. I'm changing only the comment text to 模组 and dropping the stray space in "拥有 的". The matching "//保存魔族" comment in C_SaveLoad gets the same fix.

I'm not renaming the fields to match. They are serialized save data, and a rename probably breaks loading of existing saves and means touching every caller, which is out of proportion for a wording fix. The XML summary on multiList_MoZu_isIn, with three flags per owned entry, stays as it is. Nothing in behaviour changes, so there is nothing new for a test to check beyond save and load still working as before.